In the ranking popup, the last-season view only shows its empty state. Before any season has ended, one's own row reads "-", and that is correct. Once the server ends a season, though, last season should show that season's final ranking. That means the top three with names and scores, and a detail list of every ranker with one's own rank shown in place of "-". Players need to see where they finished and who won.

The existing ranking test opens the popup and checks the global list, the reward table, the friends list and a ranker's profile. It then switches to last season, where it asserts that the title is the last-season record, one's own rank number is "-", and the GotoAllBtn exists. That covers the case where no season has been kept. The case where a season has actually ended is not covered, so nothing pins down that the client fetches and renders a finished season's standings. I want the test to call game.Server.EndSeason() on the harness server, close the popup and reopen it from StadiumPanel/RankBtn. Reopening matters because it probably forces a fresh load instead of reusing a cached empty result.

After that, the PrevSeason block should show Rival as Name1 and "200" as Score2. Pressing its DetailBtn should fill PrevScroll with friends_info_rank rows, Rival at #1 and Ranked at #3. Since one's own place is in the top three, MyRank should show the Icon3 medal and no Num label, so the medal replaces the text instead of sitting next to it. The server-side EndSeason, and whatever the client needs to request and lay out the previous-season list, still have to be checked or written. The test's header comment also needs to describe both states, and the final check that no exceptions were logged stays at the end.